While walking the Last played list with Previous and Next, a favourite that starts playing throws the walk away and reloads the list. The walk then loses its order and position. A favourite should leave the kept Last played walk untouched, and a new menu choice should start a fresh walk.

Today SetCurrent records the id and looks it up in the kept Entries. If the station is missing and a list was already loaded, it calls Invalidate and looks again. That reload is meant for a Last played station that is not yet in the kept list. A favourite, though, is shown briefly while the player switches, and it is in neither list. For that case the reload still discards the kept walk and replaces it with a fresh list that does not contain the station either. The walk then reorders under the user. So I keep a reference to Entries before calling Invalidate. If the fresh lookup still gives Position below zero, I put the kept list back. This is better than checking for favourites by name, because it covers any station that is in neither list.

This only helps if the main form stops invalidating the navigator when playback stops. That invalidation should stay when TableFavorites is set. A menu choice should invalidate it explicitly instead, so a choice starts a new walk. The player's starting state should also refresh the Previous and Next tooltips, so a start that fails still moves the walk to the new station. A test should walk Last played with next and previous, then pick a new entry and check the new order. It should also check that Previous after a failed favourite goes to the favourite before it.